The JSON dump helper that writes "File_Dump_" files has a confusing timestamp block. It uses a vague variable name, re-checks a flag that is already known to be true, and carries a comment explaining that dead check. Clean it up so the intent reads plainly, with the output file names unchanged.

Right now the method serializes `t` with `JsonDataSerializer<T>` and then builds a timestamp suffix in `apdTime`. Inside the `if (appendTime)` branch it computes `tformat` with a ternary on `appendTime`. That ternary can only ever give "_HH_mm_ss", which is why a comment had to explain it. The `?? ""` after `DateTime.Now.ToString(...)` is also pointless, since that call does not return null. The result is a suffix such as "_14_05_09", or an empty string when `appendTime` is false.

I'll rename the variable to `timeSuffix` and assign `DateTime.Now.ToString("_HH_mm_ss")` directly in the branch. That lets the redundant ternary, the null-coalesce and the apologetic comment all go. Behaviour stays the same. The name is still "File_Dump_" + filename + suffix + ".json", written into `SageVueFolder`, and any exceptions are still swallowed. The use of the variable in `finalFilename` needs to follow the rename; the filename-shape comment does not name the variable. A test should pin the file name with and without `appendTime`.